The nested forwarding delegate for create-procedure-start nodes in VtDelegateProvider probably does not compile. Its five forwards (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) reach the SqlDelegateProvider handlers in a way the compiler likely rejects. Each forward should compile and reach the same SQL-typed handler family, so that all five events for one node still bind consistently. This should match how the ForRangeBody and LimitClause forwards are being fixed.

Each forward currently casts `owner` to `SqlDelegateProvider<TContext>` and passes the `VtCreateProcedureStart` node through unchanged. I see two likely problems with that. First, the SQL handlers such as `VisitCreateProcedureStart` probably take a `SqlCreateProcedureStart`, so a Vt-typed node does not match their parameter. Second, if those handlers are protected, as the sibling providers' hooks are, C# will not let a nested class inside the derived provider call them through a base-class reference. The Visit forward also has a stray space before its argument list, which is harmless but inconsistent.

I will move the cast from the owner to the node. Each forward will call `owner.XxxCreateProcedureStart((SqlCreateProcedureStart)node, ctx)` directly. Calling through the derived-typed `owner` satisfies protected access. Passing a `SqlCreateProcedureStart` means overload resolution picks the SQL-typed handler and not a Vt-typed overload, if one exists. That keeps the intent of the doc comment: one cast on all five forwards, so no node kind is split between two declaring classes. The comment's wording ("keep the cast") still holds, because the cast now sits on the node. The same rewrite is being applied to the ForRangeBody and LimitClause delegates, and all of them should end up in the same form.

The edge case to watch is a forward that is left in the old form or casts the node differently. Its events would bind to another handler, and state built in EnterNode would have no counterpart in ExitNode. A test should compile the provider, then walk a create-procedure-start node with a context whose overridden SQL handlers record calls. It should assert that all five events arrive, in order, at the `SqlCreateProcedureStart` overloads.